Reading the boolean flags on AMAAppMetricaConfiguration (AccurateLocationTracking, DataSendingEnabled, HandleActivationAsSessionStart and the others) does not work, because the native class names their getters differently. Each getter should return the value that was set, so apps can inspect their configuration.

Each of these properties is bound with a single Export, such as "accurateLocationTracking", and the getter inherits it. But the header comments show custom getters: isAccurateLocationTrackingEnabled, shouldHandleActivationAsSessionStart, isSessionsAutoTracking, and so on. The managed getter therefore sends a selector the native class probably does not implement, which most likely fails as an unrecognized selector, while setters keep working. I plan to attach a Bind with the declared getter name to each affected getter. That leaves the setter's Export alone and mirrors the header exactly. Renaming the Export itself would break the setters. LogsEnabled, whose getter is areLogsEnabled, still needs a look to confirm it gets the same treatment.

The test should set every flag to a distinctive value and then read each one back. DataSendingEnabled is set to false and negated in the check, so the test exercises both values. Building the object and asserting all of the flags in one place catches any getter that was missed.